When adding a product to favourites fails on the server, the product window gives no feedback: the label stays "点击收藏" but no message appears. A failed favourite request should always show the "操作失败，请稍后再试" toast and leave the toggle matching the real state.

Today the favourite add and remove callbacks in WindowProduct only handle success, where they call RefreshUI. On failure they do nothing, so the toggle the user just clicked keeps its new value and no toast appears. The test reflects this: a down "/favorite" endpoint shows the failure toast, probably through another path, but a down "/favorite/add" shows none. I'm adding an else branch to both callbacks. It resets _favoriteToggle to its state before the click (false after a failed add, true after a failed remove) and shows Configuration.Prompts[PromptID.FailureOperation] through PopupsManager.ShowToastShortTime. That way the UI never claims a state the server rejected. I still need to check whether setting the toggle value fires its change handler again and sends a second request.

The test collapses to a single expected toast for both down endpoints. It also checks that both labels stay unchanged and that the toast is gone after two frames. Separately, GameUtility.AdjustImageSize will only resize, so WindowProduct sets _productTexture.mainTexture itself. Any other callers of AdjustImageSize need a look.